Observers registered under "all" are skipped whenever a specific transport identifier already has its own observer list, so they quietly miss traffic. Separately, two Subject instances do not coordinate their locking. Both groups of observers should be reached reliably, including under concurrent use.

Right now, when ObserverArrayLists contains the given transportIdentifier, the method walks that list (removing entries along the way) and then returns. The "all" block that follows only runs when the specific identifier is absent, which is the bug. I'll stop returning there and clear tmparray instead, so execution reaches the "all" block with no leftover state from the first pass. I still need to check how the "all" block fills tmparray before relying on that reset. An observer attached both under an identifier and under "all" will now be visited twice, which needs a look. A test should attach one observer to a specific identifier and one to "all", then confirm both are reached.

The lock object is an instance field created in the constructor, so each Subject locks on its own object. ObserverArrayLists is probably shared between instances, and in that case separate instances never exclude each other. I'll make syncob static readonly so every instance uses one lock. That serialises all subjects, but it is the simplest correct fix. The constructor then has nothing left to do.